The UI tests fire control events such as KeyDown and DoubleClick by calling Control's non-public On... methods through reflection. Each test writes that reflection out again, so the code is noisy and repeated. Tests should raise events through one shared helper that works the way Windows Forms does.

The UI test module already has small reflection helpers, for example the one that reads a private field by name with the NonPublic and Instance binding flags. The main window tests, however, build their own calls to GetType(Control).GetMethod for "OnKeyDown", in a private PressEnter, and inline for "OnDoubleClick" on the selected tab. I want one Friend Sub next to that field helper. It takes the target control, the method name and the event args, and invokes the method with the args as its only parameter. Then both places become one-line calls, and PressEnter goes away.

I look the method up on Control and not on the target's own type. Controls that override OnKeyDown and similar methods still get their override through the virtual call, and the lookup cannot become ambiguous. A misspelled name makes GetMethod return Nothing, so Invoke fails with a null reference. That is acceptable in a test. The existing tests already cover the behaviour: Enter draws in green, and a double-click opens the rename dialog.